The stock content in the workout session library is mostly unimplemented. The stock yoga session comes back empty, and changing its difficulty does nothing. The stock breathing courses for beginner, intermediate and advanced are never loaded, and looking up a stock session by name always returns nothing. Parsed sessions are also marked as stock whenever a "stock" key is present, whatever its value. Users need working stock yoga and breathing courses.

Right now `stockYogaSession()` assigns a bare `new WorkoutSession()` before calling `init()`. `init()` only loads custom sessions, so the caller gets an empty session. Also, once another call has already initialised the library, `initialized_` is true and `stockYogaEasySession_` is never set, so the result is probably null. `updateDifficultyForYogaSession` is empty, and `stockSessionByName` just returns null. I'll have `init()` also build the stock sessions and create the easy yoga session, so every entry point gets the same state no matter which one runs first. For difficulty, I'll clear the passed session's exercises in place and refill them from `sessionWithDifficultyAndExerciseMode(difficulty, UserOptionsManager.sharedManager.exerciseModes)`. Mutating in place keeps the caller's reference and name intact instead of swapping out the object.

For lookup, I'll join the beginner list with the intermediate and advanced lists and `Find` by name. The result is the same instance held in the list, and an unknown name gives null. In the parser, `isStock` should come from casting `info["stock"]` to bool, so a false value no longer counts as stock. Tests should pin these down: the easy session's exercise names before and after a difficulty change, with the name unchanged. They should check the three course lists, that a name lookup returns the same instance with its stockId and step ratios, that a miss returns null, and that a newly created custom session is not stock.